In the external servers window, clicking Refresh while a refresh is still running (its message loop keeps processing clicks) starts a second, nested refresh. The server list then shows entries twice. A click during a running refresh should have no effect, so each server is listed once.

DoRefresh clears ServersLV and rebuilds it while the window's message loop keeps running. Refreshbtn stays enabled during that time, so a second click re-enters DoRefresh. The nested run clears the list and adds servers, and the outer run then goes on adding its own. I want the button disabled for the duration. Refreshbtn.Enabled is set false at the start, and the finally block, where the cursor is already reset, sets it true again, so an exception can't leave it stuck off. A reentrancy flag would also work, but it would hide the state from the user, while a disabled button shows it and also stops the real click.

The test has to fake a click arriving mid-refresh. A 1 ms Forms Timer fires from the refresh's message loop and clicks Refreshbtn, which I get through reflection since the field is private. Mono's PerformClick doesn't check Enabled, so the tick checks it itself, as a real click only reaches an enabled button. Afterwards ServersLV must hold exactly 2 items.